The translated `juliandate` routine should behave like its Dbasic source: it should fill in the shared date globals and return an empty result, the same as other routines that return nothing. Today it also returns a Julian day number computed from `a`, which callers should not depend on.

At present `__main_juliandate` computes the shared values from the inputs, ending with `var__main_gb`, `var__main_gl` and `var__main_ep` (each divided by `var__main_rad`). Its last statement then returns `(a.ToOADate()+2415018.5)` as a string. The catch path already returns "" after `ShowError`. I am reading the routine as a procedure whose real output is the globals, so the extra return value is probably an artifact. I will make the normal path return "" as well. The other choice is to keep the OADate offset and rely on it being correct. I am not taking that, because the globals are what the rest of the program is meant to use.

Any caller that uses the returned string still needs a look, since after this change it will always get "". The same work also touches other files. Grid columns move to a subclass that clamps negative widths to 0, because Mono's grid fails on negative widths. The Chosa test now selects cell (2, 2) before entering the object. That test should still show that choosing M31 fills `txtposition` and hides the objects panel.